In the BikeBrain driver ragdoll setup, the local arrays in the ArmTop/LegTop branch are called `components` and `components2`, which says nothing about what they hold. Rename them so a reader can tell the fixed joints being disabled from the hinge joints being enabled, with no change in behavior.

For each driver part named "ArmTop" or "LegTop", the block collects every FixedJoint2D and disables it, then collects every HingeJoint2D and enables it. The comment above it explains why: the upper limbs should swing at the shoulder and hip. The array names `components` and `components2` hide which is which. The "2" suffix looks like a leftover from avoiding a name clash rather than a deliberate choice.

I'll rename them `fixedJoints` and `hingeJoints` to match the joint types they hold, and leave everything else alone. The GetComponents calls, the loop bounds, the indices j and k, and the enabled values all stay as they are. Nothing outside this method can see these locals, so no other code needs to change. The next branch, for "ArmBottom" and "LegBottom", may have similarly named arrays, but I'm keeping this change limited to this block. Since behavior is identical, the only check needed is that the code compiles and upper limbs still hinge on crash.